The job 65 test for crystals from the cannon cabin only proves that the crystal panel opens on its inlay tab, and it reaches the cabin by calling Select on it directly instead of tapping it the way a player does. Nothing checks that inlaying a crit crystal into the cabin's open slot takes it from the bag and shows its attribute, or that synthesizing three crystals into one of the next level charges coins and yields the upgraded crystal. Please extend the test to cover both actions, end to end from a real tap on the cabin.

Right now the test enters the ship and waits for the cabins to load. It then fetches cabin 301 from CabinManager, sets it as activeCabin and sends it "Select" by hand, which mimics what CabinCamera.GameSelect would deliver. After that it clicks OnExtraInfo on the MilitaryCabinPanel, asserts that the first tab's label reads "Crystal inlay", closes the panel and checks that only one UI remains. That confirms the panel opens and nothing more. Both the inlay and the synthesis flows go untested, and the entry step skips the tap path entirely.

I want the test to begin with a real click on "_ShipInside(Clone)/preCabinGroup(Clone)/Cannon_1(Clone)". I then wait until MilitaryCabinPanel is showing before clicking its crystal button, so a broken tap route fails here and not somewhere downstream. Inside the crystal tabs I wait for the inlay list item's numTrans to appear and read the CritCrystal1 count from KnapsackManager. Clicking the item should drop that label to one fewer and fill the first attribute row with "+10". Next I switch tabs through secObj to the synthetic page, select the item's OnButtonDown and press OnSynthetic. Then I wait until PlayerInfo's coin has fallen by exactly 100. At that point the bag should hold crit − 4 crit crystals, one inlaid plus three consumed, and the item name should read "Crit crystal II". I wait on observable state rather than fixed delays wherever the outcome is asynchronous. The close and UI-count checks stay at the end. The test gets renamed to say what it now covers.

The assertion on attrItems_0 depends on the inlay panel's prefab having the right shape. The panel is probably built with more slot and attribute entries than a cabin has, so the scene setup must register "GUI/Crystal/CrystalInlayPanel" with a CrystalInlayController. That registration also destroys and trims selectedItems and attrItems down to four, so the rows line up with a cabin's four slots. Without it the paths I click and read would not match what the game expects.

Some edge cases matter here. The starting crit count is read rather than hard-coded, so the test doesn't depend on the exact seed. It still assumes at least four crit crystals and enough coins, which the test data needs to provide. The extra Run(2) before switching tabs gives the inlay result time to settle, so the synthesis isn't triggered mid-update. The coin check uses exact equality, which pins down the level's cost, and the item count pins down that synthesis consumes three.